The 3D view's load arrows are still keyed to the old application-type names (RibbedSlabDown, Beam, DuplicatedDeck, Slab). The project's cases are now WALL_EXTENSION, FUNDATION, SLAB_TO_SLAB_SUPPORT and SLAB_TO_WALL, and the dimension-line drawing is moving to these names too. Each current case should get the arrow placement its old counterpart had: the normal-force arrow, the shear arrow and the shear arrow's direction. Otherwise the arrows are drawn in the wrong place for the case being designed, or the view may not build at all.

In DrawElement, the normal-force origin sits at startNormal - 2 for RibbedSlabDown and at startNormal + 3 for everything else. For RibbedSlabDown or Beam, the shear origin is startShear + 3 on Y. Every other type gets -startShear plus an offset: -6 for DuplicatedDeck, 0 for Slab and -3 by default. Further down, the same RibbedSlabDown/Beam test picks the branch that draws the shear pyramid "y+" when shearValue >= 0. These names no longer match the current case set. The neighbouring code maps the "new structure only" slab and wall cases to WALL_EXTENSION and FUNDATION, and the new rendering test builds projects from ApplicationType values such as SLAB_TO_WALL and FUNDATION. So the load drawing is probably out of step with the enum.

I'll map the cases one for one: RibbedSlabDown becomes WALL_EXTENSION, Beam becomes FUNDATION, DuplicatedDeck becomes SLAB_TO_SLAB_SUPPORT and Slab becomes SLAB_TO_WALL. I'll keep every offset exactly as it is. I could add a translation table or alias enum members instead, but that keeps two vocabularies alive. The geometry code next door is already switching to the plain current names, and a direct rename keeps both files reading the same way. The comments describing the offsets need the new names too, including the worked example: startShear 1 on SLAB_TO_WALL gives y = -1.

The origin condition and the pyramid-direction condition have to stay identical. If they drift apart, an arrow would be placed on one side and drawn pointing the other way. Any type not named still falls through to the -3 shear offset and the +3 normal offset, which is the intended default. I should also search for other places that still use the old names. A test should render each case and check where the arrows land. At minimum it should confirm that the shear origin for SLAB_TO_WALL, SLAB_TO_SLAB_SUPPORT and the default case follows -startShear + offset, and that WALL_EXTENSION moves the normal arrow below startNormal.